The auto-updater can report an update as done when a downloaded file was never written or its contents differ from the manifest, and the update still counts it as transferred. It also does not load the update server's public key from the configured file in the configuration's Secrets folder. Bad or missing files should fail the update.

When a file is downloaded, it goes through m_HttpReader.ReadUpdaterDocument with AsymmetricKey, and then WriteFile writes it. WriteFile reports errors through its return value and never throws, so a failed write still increments filestransferred. Nothing checks the written file against the manifest entry. On the startup path, where m_Command, m_Config and MainThread are set, AsymmetricKey is never populated. I will build the path from MainThread.m_ConfigDir, "Secrets" and the LicensePublicKeyFile setting, passed through PluginClass.RewritePlaceholders. If that file exists, I create an RSA instance from its XML. If the file is absent, the key stays as it was, and it is worth checking how ReadUpdaterDocument behaves then.

I could test WriteFile's return value instead. But comparing the written file with IsSameFile(srcfile, e) catches both a failed write and wrong content. On a mismatch I throw an IOException naming the file, so the existing error handling for the update applies. Tests should confirm three things: a corrupted or unwritten file aborts the update instead of counting as transferred, a missing key file does not throw at startup, and placeholders in the setting resolve.